Across the item enhancement and skill display UI, skill table rows are still referred to by the fully qualified name LANRIVEX.Tables.Skill. These references should use the plain Skill name everywhere, so that the enhance detail panel, the result panel, the outline components and the helpers all share one consistent skill type. That keeps the call sites readable and easier to maintain.

In this panel, the enhance detail update and the base-item refresh path each build a skill from the item master's skill1 by writing out LANRIVEX.Tables.Skill in full. The result is then handed to skillOutlineComponent.SetSkill together with the item's Skill1Lv. The same fully qualified form shows up in the result panel, the skill outline and simple outline components, the bet powerup component, the level-up animation and the SkillExtensions helpers. I'm changing all of them to the bare Skill name together, so that the parameter types of SetSkill, SetData and SetSkillUI still match what their callers pass.

At some sites, including the old enhance task view, the using directives also change. I need to check that in this file Skill resolves to the intended type without ambiguity, which probably means checking which namespaces it imports. The logic stays as it is: skill1 is still read straight from Master, and the level still comes from Skill1Lv. A compile check is the main guard here. A test should confirm that the outline still shows the correct skill and level after an enhance.